The hero sometimes misses mouse clicks and Left Shift dashes. This is most noticeable during a hit pause, when a press or release can be lost completely. The laser can then stay on after the button is let go, or fail to start at all. Separately, when the laser hits nothing, the beam is drawn all the way to the world origin instead of ending a sensible distance ahead. Every press and release should register exactly once, including ones made during a hit pause. A laser that hits nothing should stop 30 units along its aim.

Today the shooting code and the dash check call Input.GetMouseButtonDown, GetMouseButtonUp and GetKeyDown(KeyCode.LeftShift) from the physics step. Update is empty. Those queries are true only during the rendered frame in which the press happens, and a frame can run no physics step or several. When a frame runs no fixed step, which is probably what happens during a hit pause, the edge is never seen. The laser then keeps isShootingLaser and the audio going after release, or never turns on. Bullets have the same problem with isShootingBullet and LaunchTimer.

I plan to latch the edges in Update by OR-ing them into three fields, and clear them once the step has used them. A simpler option is to read held state with GetMouseButton, but the shooting logic depends on edges: the laser starts audioSource.Play once and stops it once, and release resets LaunchTimer. Moving all the shooting code into Update would also work, but that code uses Time.deltaTime timers and raycasts, and those belong in the physics step. Latching keeps every branch as it is and only changes where the flags come from.

The flags are cleared at the end of the shooting block, so the first fixed step in a frame consumes a press and any later steps in that frame see false. With zero steps, the flag carries over to the next frame. If a press and a release both arrive before one step runs, the laser turns on and off within that step, which is acceptable. DashDown is cleared in the same place, so I still need to confirm that the dash method runs before that reset within the step; otherwise dashes would be dropped. For the laser, a Raycast that hits nothing leaves hit.point at zero. I will check hit.collider and, when it is null, set the point to the muzzle position plus LaunchDirection times 30, matching the ray length.

The tests need adjusting, because input is now seen one step later. The dash tests need an extra Engine.Step after Key, and the mouse tests should run a short span instead of a single step. New cases should cover a press and a release during HitPause, each still toggling laser.enabled. Another case should aim the hero where nothing lies within 30 units and check that laser point 1 is 30 units out from the muzzle.